The form's event handlers carry Visual Studio default names such as Form1_Load, button1_Click_1, textBox1_TextChanged_1, label2_Click and richTextBox1_TextChanged, even though the controls now have meaningful names like resetSettings, fileTB, portLBL and performanceInfoTB. This makes it hard to tell which handler belongs to which control. Handler names should match their controls, and the form must behave exactly as it does today.

The handlers in this file are still named after the form's and controls' old default names. Form1_Load sets up the mission filter dropdown. button1_Click_1 asks for confirmation and then resets the selected profile to defaults. The others are empty stubs for openFD, fileTB, portLBL and performanceInfoTB. The numbered suffixes hide which control each handler serves. I am renaming each one after its control: mainForm_Load, openFD_FileOk, fileTB_TextChanged, portLBL_Click, resetSettings_Click and performanceInfoTB_TextChanged. Method bodies stay untouched, so nothing about behaviour changes, and I keep the empty stubs rather than removing them and their wiring.

Every rename has to be matched by its subscription in the designer file, because a stale reference breaks the build. The FileOk, TextChanged, portLBL Click and resetSettings Click lines need updating there. I still need to check the form Load and performanceInfoTB TextChanged subscriptions too. The partial class's other file is being tidied the same way, and collisions matter there. button3_Click must become resetProfile_Click before button3_Click_1 can take the name button3_Click. button1_Click must not already exist when button1_Click_6 is renamed to it. The real test is that the project compiles and that each control still triggers the same handler, especially Reset and the form's load setup.